The supplementary-insurance share calculation in the center service detail service no longer compiles. The shared enums for the supplementary insurance calculation order and contract calculation type now use different member names. The service still refers to the old ones, so the whole infrastructure project fails to build. Please bring this service in line with the current enum definitions and its interface, keeping the calculation exactly as it is. Each calculation mode must still produce the same service cost, the same base amount for the share, and the same early returns.

The method that works out the supplementary insurance share branches on two enums. The first is `SupplementInsuranceCalculationOrderType`, which it reads in three places. If the contract uses the fixed-price mode and the contract service has a positive price, the service cost becomes that price times `requestCount`. A switch then picks `mostImportantShare`. One mode uses the patient share `pShare`. Two modes use the full `serviceCost`. One mode returns early with zero share, and every other mode falls into the default, which is `serviceCost` minus the supplementary discount. A last check after the ceiling clamp returns `share - contractDiscountAmount` for one further mode. The second enum is `SupplementaryInsuranceContractType`. It decides whether the share is a percentage, a fixed amount per request, or a percentage capped by `SupplementInsurancePaymentCeiling`. All of these references use names that the shared enums no longer have, so nothing builds.

The fix is to map each old member to its current counterpart by meaning, not by position. The fixed-price mode is now `WithSupplementTariff`. It appears both in the service-cost override and beside the full-cost branch of the switch. `Second`, which bases the share on `pShare`, becomes `WithBaseInsurance`. `First`, which bases it on the full cost, becomes `SupplementWithBaseInsurance`. `LastStep`, which returns early with zero share, becomes `WithBaseInsuranceUnlimited`. `LastStepBeforeAfterTariff`, which subtracts the contract discount after clamping, becomes `WithOutBaseInsurance`. On the contract type side, `Percent` becomes `Percentage`, `Fixed` becomes `FixAmount`, and `PercentByPercent` becomes `PercentageWithFixAmount`. I should check the enum declarations once more to confirm these pairings. A wrong pairing would still compile but would quietly change what patients and insurers are charged.

I am not changing any numeric values or adding cast-based comparisons. Comparing against underlying integers would compile, but it would hide meaning and break again the next time the enum is reordered. Renaming at the use sites keeps the code readable and leaves the arithmetic alone. The default branch still catches any order type not listed, and I leave it untouched.

There is a separate compile problem in the two `GetById` overloads, which return named tuples, `(int Id, string Title)` and `(string Title, bool ChangeablePrice)?`. The interface probably declares them without element names. That mismatch produces a tuple-name error, so I will drop the names here to match. Callers can still read `Item1` and `Item2`. Any caller that reads `.Title` or `.ChangeablePrice` through the concrete type would need adjusting, and that needs a look. The values returned stay the same.

Other services in the same build need similar small fixes for the same overall change. The supplementary contract service's default contract uses the percentage type. The insurance contract service uses the renamed doctor-payment member and fully qualifies `CenterTariffService`, because that name now collides. One file gets an alias for the bad-request exception. `ToPagedList` needs explicit type arguments in one place, and a `ForEach` call needs `ToList()` first. None of these changes behavior.

A test should pin each calculation order mode to its expected outcome for fixed inputs. The fixed-price mode with a positive contract price should produce price times count. The base-insurance mode should take a percentage of `pShare`. The unlimited mode should return zero share and the full `pShare`. The without-base mode should subtract the contract discount. Any mode not named in the switch should subtract the supplementary discount. Separate cases for percentage, fixed amount, and capped percentage should check that the share calculation stays the same.